When no Constructor exists in the scene, spawning a car view still reads Constructor.instance.carViewIndex and fails on a null instance. A missing Constructor should be handled like a disabled one: pick a random model, so scenes without a Constructor can spawn cars.

Today the model index `_i` comes from a ternary guarded by `null != Constructor.instance && !Constructor.instance.isEnabled`. That guard is false both when the Constructor is enabled and when it is null. So a null instance falls into the clamp branch and dereferences `Constructor.instance.carViewIndex`, which throws. The existing comment even admits the null case reaches the clamp. I want the null case to behave like the disabled case. That means picking `UnityEngine.Random.Range(0, modelViews.Length)`, not reading a stale or default index.

The smallest fix is to flip the guard to `null == Constructor.instance || !Constructor.instance.isEnabled`. Short-circuiting keeps the clamp branch reachable only when an enabled instance exists. The clamp into `0..modelViews.Length - 1` stays as it is. I'll rewrite the comment to match. A test should spawn a car with no Constructor present and check that it instantiates one of `modelViews` without throwing. It should also check that an enabled Constructor still gets its clamped `carViewIndex`.